Tagging gRPC channel activities with server address and port breaks for some targets. A channel whose target has no port, because it uses its scheme's default, or whose host is an IPv6 literal such as [::1] gets wrong tags or an exception. Both forms should tag correctly, and a default port should simply be left untagged.

Right now WithGrpcChannelServerTags splits Channel.Target on ':' and takes the first piece as the address and the second, run through int.Parse, as the port. That only works for a plain "host:port". When the channel is created for an https address on 443, the target is probably just "db.example.com". There is then no second element, so indexing it throws. An IPv6 target like "[::1]:2113" splits into pieces inside the brackets, so the address becomes "[" and the port parse fails.

Splitting on the last colon would handle IPv6 but still needs special cases for a missing port and for the brackets. Instead I'll prefix the target with a dummy "tcp://" scheme and let Uri parse it. Host keeps the brackets. Since a tcp scheme has no known default port, IsDefaultPort should tell me when no port was given, and in that case I skip the port tag. Tests should pin down both cases: the default-port channel yields only server.address, and the IPv6 channel yields "[::1]" and 2113.